When the updater installs downloaded folder packages, each zip unpacks into a folder named after the archive with its ".zip" ending, for example "Capture2Text.zip\", instead of "Capture2Text\". The app then cannot find those tools. The core should also stop relying on the outside iBotCmn library. Its JSON helpers should be callable directly on objects and strings.

In the unpacking loop over FolderPackage, itemName comes from Path.GetFileName(item). It keeps the extension, so svcItemTo ends up as CopyToPath plus "Capture2Text.zip" and the contents land in a folder with that odd name. Path.GetFileNameWithoutExtension fixes this and only drops the last extension, so a name like "a.b.zip" becomes "a.b". I prefer it to a string replace of ".zip", which could also hit the middle of a name. The zip helpers now live in fenvoZo.Core.Helper, so the iBotCmn import is replaced. I still need to check that every unzip call in this file matches the new helper's names.

I am also making ToJson and FromJson extension methods, so tests and callers can write text.FromJson<T>(). That only compiles if the enclosing class is a static, non-generic, top-level class, and I need to confirm that. Existing calls of the form UpdateManager.ToJson(x) keep working. A test should run CopyAndReStartApp with a zipped Capture2Text folder and assert that Capture2Text.exe ends up under CopyToPath\Capture2Text.